UnitView3D carries redundant transform chains. It calls `.transform` on values that are already Transforms, such as `transform.Find(...)`, `transform.transform` and `targetRoot.transform`. The code still works, but it reads as confused and suggests the types are misunderstood. Tidy it so each Transform is used directly and behaviour stays exactly the same.

In the setup code, `transform.Find("Rotater")` already returns a Transform, so appending `.transform` only hops from the Transform back to itself. The same goes for `transform.transform.SetParent(...)` when reparenting under TankDesk, and for `targetRoot.transform.localScale` in `SetScale`. None of these is a bug, because a Transform's `transform` is the same object. They are noise that makes readers wonder whether `targetRoot` is a GameObject. I'll drop the extra hops so `targetRoot` is plainly a Transform. `SetScale` will write `localScale` on it directly, and the SetParent call will use the component's own transform with worldPositionStays false as before.

One edge case matters. If "Rotater" is missing, `Find` returns null, and the old chained access failed right at assignment. Now the failure moves to the first `SetScale(1)` call just after. Both still throw, so behaviour is effectively the same. This is cleanup of the same kind as the variable rename going on in EquipCard. A quick check that the model still scales to `modelScale` under TankDesk is enough.